The first-play slots tutorial runs without a real slot machine behind it, so its spin screens are not tied to an actual machine and the player never sees the game they are learning. The tutorial should run on the first theme's machine, opened the way a tap on that theme's button opens it. When the tutorial is done, the machine should close and the start should go on to the lobby.

Today the overlay's open path sets TutorialOpened, resets m_currentScreen to -1 and calls NextScreen, and nothing opens a machine. The summary already says that on spin screens 2, 5 and 8 the player spins and the machine calls NextScreen when the spin ends, but there is no machine for that to happen on. I want those spins to be real spins. The simplest way that matches normal play is to open ThemesOverlay and call OnClickSlotsTheme with the button for RemoteSettingsManager.initialThemes[0] - 1. That is the same path a player's tap takes, so I avoid a separate way of starting a machine that could drift from it. I'm assuming initialThemes is 1-based and non-empty, which I should check. On finishing, after TutorialDone and the DeltaDNA event, I close SlotsGameController and SlotsHUD before Close(), so the start lands in the lobby and not on the machine.

Real spins have side effects. They pay out coins and XP, and the third spin probably brings level 2 with its LevelUpOverlay and ThemePopupOverlay. The host scripts that walk a first start to the lobby need to tap through the screens, press SlotsHUD.OnClickSpin, wait, and dismiss those popups. Tests that rely on seeded outcomes or exact coin totals also have to change. The RNG has moved on, so the bonus and level-up come at other points, and the coin arithmetic has to start from the post-tutorial balance. Tests should check that the lobby is reached and that coins change during auto spin and then stop changing after the stop.